In the chart reports' GetValuesFromDataTable for the top-ledgers-by-heading chart, the locals are called temp, temp1, temp2 and temp3. These names say nothing about what each one holds. One is the returned list. One is a per-row data point. One is the aggregated "others" slice. One is the looked-up account heading. Anyone reading or changing the top-N and "others" logic has to trace every variable to understand it. I want the names to describe their roles, with behaviour left exactly as it is. This matches the same cleanup going on in the sibling reports.

The method builds a List<TopLedgersByHeadingData> named temp, which is what it returns. It then walks data.Rows. For each row it creates a TopLedgersByHeadingData named temp1 and reads HeadingId from column 0. It finds the matching AccountHeadingBE in GlobalVars.GlobalListAccountHeading, and that heading is named temp3. It sets KeyId to the heading name and Total from column 1 when that column is not null. The point is added both to series.Values and to the list. When _topCount is smaller than the row count, it sums column 1 of the remaining rows into temp2, labelled with Language.Translate(37166), and adds temp2to the series only, not to the returned list. None of these names tell the reader which of the four objects is which. That makes the skip-and-cutoff comments harder to follow than they need to be.

I am renaming only. temp becomes values, temp1 becomes headingData, temp3 becomes heading, and temp2 becomes others. I use the same vocabulary as the parallel renames in the customer-age-balance chart (values) and the document-identifier parsing (parts), so the reports read consistently. I am deliberately not restructuring anything in the same pass. The nested if (heading != null) inside the identical outer check is redundant. The "others" loop casts row[1] without a null check. The cutoff counts row indices rather than headings added. The comments already describe the last two, and changing them would alter output, which does not belong in a naming cleanup.

I need to be careful that each rename is applied at every use. That includes the return statement at the end of the method. It also includes the series.Values.Add calls, where headingData is added to two collections and others to only one. A missed occurrence would fail to compile rather than change behaviour silently, so the compiler catches most slips. These are all locals, so nothing outside the method depends on the names. The other report files are independent edits of the same kind and need no coordination with this one.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down if a test exists or gets written. Given rows with known heading IDs and a topCount below the row count, the returned list should hold only the top entries. The series should hold those entries plus one "others" point whose Total is the sum of the trailing rows. A row whose heading is missing from the global list should be skipped but should still use up a top slot.